The crypto top-up code in CryptoRunner is hard to read because of names that say the wrong thing. In RunAsync the path of the coin-list refresh error note is held in a variable called listPath. The manifest loaded to stamp the top-up time is called podkach, a transliterated word. There is also a redundant nullable cast in a ternary. Readers take listPath to be the coin list itself, which leads to confusion about what gets deleted or written on failure. Please give these meaningful names without changing any behaviour. This is part of a wider naming cleanup across the crypto data code.

In RunAsync the result of CoinRegistry.ErrorPathIn(_store) is stored in listPath. It is used three times. After a successful RefreshAsync, the code deletes the file at that path if it exists. On a non-cancellation failure, it writes a timestamped message there through CryptoStore.WriteText, swallowing IOException and UnauthorizedAccessException, and it records a problem string. The file is the error note, not the coin list, so listPath misleads. I rename it to errorPath. The rename has to reach the declaration and all three uses, the existence check, the deletion and the WriteText call, so that none is left behind.

Further down, after a top-up finishes with no interrupted reports, the code loads SymbolManifest from _store.ManifestPath(symbol), sets TopUpUtc to Now and saves it. The local holding it is podkach, a transliteration that says nothing to a reader. I rename it to manifest. I leave the existing Russian comment above it alone, because it is prose and not an identifier.

The optionClean ternary ends in (bool?)null. The declared type bool? already fixes the target type, and refreshClean is a bool from TryGetValue. Current C# target-types conditional expressions, so a bare null compiles and yields the same bool?. I want to confirm the project's language version allows this. I drop the cast rather than adding one to the other branch, because the explicit bool? declaration already makes the type clear.

I am not touching the `!(ex is OperationCanceledException)` form in the later catch, even though the first catch uses `is not`. The goal is names and redundancy, not a sweep of every style difference. The same cleanup runs in the sibling files: books becomes manifestPath and stored becomes dayTicks, for consistency. Nothing observable changes, so no new test is needed. The existing tests for deleting the error note after a successful refresh, writing it on failure, and setting TopUpUtc only when nothing was interrupted should keep passing as they are.